The base's auto-assign option for facility slots switches itself off even though the player never touched the slots. This happens when the game itself takes soldiers out of a facility, for example when a character leaves the base or a vehicle's crew is pulled out. Auto-assign should turn off only when the player changes a slot by hand. Slot removals caused by the game should leave it on and let it refill the slots. Otherwise players keep finding their facilities half-empty and have to re-enable auto-assign after routine events.

In this code, a slot change turns auto-assign off when `context.Source` equals `SlotChangeSource.Player` and `AutoAssignEnabled` is true. The comment there says this is meant to protect a manual choice from being overwritten. The trouble is in the two places where this class removes soldiers itself. In the character-removal path it calls `AssignmentCache[character].UnassignSoldier(character)`. In the vehicle loop it calls `AssignmentCache[soldier].UnassignSoldier(soldier)`. Neither call says who caused the change, so the component probably marks these as player-sourced. The handler then treats a game-driven removal as a manual edit and turns auto-assign off. In the character path that happens just before the `if (AutoAssignEnabled)` check that follows, which probably would have refilled the slot.

The fix is to make the caller state the source. Both internal calls will pass `SlotChangeSource.External`. The check that turns auto-assign off will test for `SlotChangeSource.User`, which is the new name for the manual case. That name is clearer next to `External` than `Player` would be. I considered filtering by call context inside the slot-change handler instead. The handler cannot tell why a removal happened, though, so the caller is the only place that knows. A required parameter also forces every other caller of `UnassignSoldier` to make the choice explicitly.

The same pass renames the facility state `Building` to `UnderContstruction`. It is used in three places: the scrap refund calculation, the power re-check when construction finishes, and the facility-complete analytics event. The spelling of the new member is odd, but other code refers to it by that name, so I have to match it exactly. The logic around each use stays the same. Because the enum members and the `UnassignSoldier` signature change, every other file that uses them needs updating. In particular, UI code that unassigns soldiers on the player's behalf must pass `User`, or manual edits would stop turning auto-assign off.

Tests should cover three cases. First, with auto-assign on, removing a character from the base (the path that calls `UnassignSoldier` with `External`) leaves `AutoAssignEnabled` true. Second, the vehicle path that unassigns its soldiers also leaves auto-assign on. Third, a user-sourced slot change still turns it off. A regression check should confirm that finishing construction still triggers the power re-check and the completion event. Scrapping an unfinished facility should still refund based on `ConstructionPercentage`.